When a push-button dash item has no active or passive colour configured, its icon is tinted with an empty default colour. That makes it invisible or wrongly coloured. Unset colours should fall back to sensible defaults, green for active and gray for passive, so the button stays readable.

When UsePushButton is set, the code builds a PorterDuffColorFilter in SrcIn mode for ActivePaint and PassivePaint straight from ActiveColor and PassiveColor, then calls InitBitmaps. If either colour was never set, for example on an item saved before these settings existed or left unchosen in the editor, it is still default(Color). The filter then tints the bitmap with that empty value. SrcIn paints the icon in the filter colour, so the icon probably ends up invisible or black.

The smallest fix is to check each colour against default(Color) where the filter is built, and fall back to Color.Green for active and Color.Gray for passive. I could write the fallback into the properties themselves. That would change saved settings, so I keep it local to this spot. A deliberately chosen colour that equals default(Color) would also be replaced, which I accept. A test should build a push button with unset colours and check that the filter colours are green and gray. It should also check that explicitly set colours pass through unchanged.